The alliance war screens are being added, and they need more from a march record than it carries today. A march currently knows its times, whether it is an AC march and its dragon. It does not know which city it targets, which rally it belongs to, which job times it, or which troops it carries. Because of this the screens cannot show rally membership, troop totals on each side, mega rally status, whether the march is still heading out, or progress bars. The march record should read these from the server data and make them available, including a total troop count.

Today the march class decodes start_time, end_time and is_ac_march alongside its other fields, and it holds a dragon. The new alliance war manager lists rallies with rally and defense troop counts, and fallen knight marches with their defenders. Its views need to match a march to a rally and a target city, count its troops, and draw its progress. None of that can be read from the march now, so the gap is in the record itself, not in the screens.

I plan to decode target_city_id, rally_id and job_id the same way as the existing fields, using DatabaseTools.UpdateData and folding each result into changed. In each case 0 means "none", which is also the value left when the key is absent. For the troops I am adding a small helper that reads the troops hashtable, mapping troop id to count, into TroopsInfo.troops. It keeps only ids that ConfigManager.inst.DB_Unit_Statistics knows, so a later Unit lookup never meets an unknown troop. If the payload has no troops table, the helper returns false and leaves the previous troops in place. If it has one, the helper rebuilds the dictionary and reports a change without comparing it to the old contents. That means a decode carrying troops always counts as changed, and callers should be checked with that in mind. TroopsInfo gets a totalCount that sums Unit.Count across all kinds, and the war list can total each side with it.

For the progress bars I am keeping the duration together with its reciprocal, so views multiply rather than divide every frame. The reciprocal is 0 when endTime is not after startTime, so a zero-length or malformed march never divides by zero. I recompute this on every decode from the current start and end times. That is cheap, and it cannot drift from the fields. I am also adding ownerLocation as a plain alias of startLocation, and IsExpedition, which is true only while state is MarchState.marching. IsSuperRally looks the rally up in DBManager.inst.DB_Rally. It returns false for rallyId 0 or a rally that is not loaded, rather than throwing.

Several things still need a look. I need to confirm that DatabaseTools has the value-only UpdateData overload used for troop counts, that Unit has a (string, int) constructor, and that RallyData exposes IsSuperRally. I also need to check that MarchState.marching is the outbound state and not a catch-all that includes returning marches.

Tests should decode a march with all three ids and check the values, then decode one without them and check they are 0. They should include a troops table that has an unknown id and confirm it is dropped and the total covers only the known ones. They should check that a missing troops table keeps the earlier troops. Finally, they should check the duration and its inverse for a normal march and for one where end equals start.